In the view model that saves an encrypted claim-form URL and uploads claim forms, some local variable names are misleading. The request object for saving the URL is called okSaveURLData. The result of the claim-form upload call is called responseOtp, though it has nothing to do with an OTP. These names make the code harder to read and maintain. They should describe what each variable holds, and behaviour must not change.

In the URL-saving method, a SaveURLData instance named okSaveURLData gets the card ID, auth token, salt and URL, and is posted to the SaveEncriptURL endpoint. The claim-form upload method calls GetAsync<CommonResponse> on the upload path built from the policy, scheme, product, claim, DCN and user values, then stores the result in responseOtp. It checks for null and Code 200 before clearing Utils.IsDefaultClaimFormUploaded. The "ok" prefix and the "Otp" suffix are probably left over from copied code, and they mislead anyone reading these methods. Related view models get the same cleanup at the same time, for example okClaimNo and a _flag local, so these names follow the same pattern.

I'll rename them to saveURLData and response. Both are method-local, so nothing outside each method depends on them, and the rename only has to reach every use inside the method. I'll leave the SaveURLData property names (CardID, token, Salt, URL) as they are, because they probably map to the serialized request body, and renaming them could change what the server receives. The comment says the launcher opens the ClaimForm field rather than the URL parameter. That is behaviour, not naming, so this cleanup leaves it alone.

Because this is a pure rename, the test is that the project still builds and behaves as before. The posted SaveURLData should carry the same fields to the same endpoint. A Code 200 upload response should still clear IsDefaultClaimFormUploaded, and a null or non-200 response should not.